When loading the CID table from a file fails partway through, for example because a code is duplicated, CID is left holding only the entries added before the failure. A failed load should leave CID with its previous contents, so a bad file never leaves the table half-filled.

Today Load reads the file into thisFile first, so a read or parse failure leaves CID untouched. After that, though, it assigns a fresh SortedDictionary to CID and adds each entry directly into it. A repeated code makes Add throw, the catch returns false, and CID is left partly filled. The comment above that assignment already says so. The cause is that the table is swapped in before it is complete.

I'll build the entries into a local dictionary and assign it to CID only after the loop finishes. Then any exception, whether from reading or from Add, leaves the old table in place. An empty or missing list still produces an empty table and returns true. The DCS and MccMnc loaders get the same treatment, so they stay consistent. A test should load a file with a duplicate code and check that Load returns false and CID still matches its earlier contents.